Binding a master–detail pair through a relation does not work today: asking the binding context for the relation path under the customers table gives no list of child orders that follows the master row. A detail grid should show the current customer's orders and update when the master position moves, including when a customer has no orders.

Right now the item list's GetItemProperties hands out one property per column and nothing for child relations. So a BindingContext lookup of customers with "CustomerOrders" has no relation property to resolve. BoundView is only a stub: its Refresh and FireChangeNotification throw NotImplementedException. KeyValue also still throws in its constructors, sort and CompareTo. Probably the child-row lookup leans on those comparisons, so they have to work too.

My plan is to expose each child relation as a read-only property whose value is a BoundView for that item. BoundView becomes an IBindingList and ITypedList over relation.GetChildIndexes. This is how the standard binding machinery expects master–detail to work, so I don't need a custom currency manager. The view also registers with the parent's key columns so it refreshes when a key changes. When GetItemProperties gets list accessors ending in a relation, it has to describe the child rowset's properties. One edge case is a suspended parent or one no longer in the list, which should give an empty view.

The test should pin down the seeded data. At position 0 the detail has a single order, 10249. Moving the master to position 2 shows GREAL with order 10250. Position 3 gives an empty detail.